When a background note is attached to a scene, the note does not come through in the published viewer artifact: the scene's read snapshot shows no attached notes. Readers of the exported book should see the notes that are attached to each scene, as long as those notes are published in the library.

Right now the builder collects the IDs of the Scene nodes in the library snapshot and passes that set to SceneViewerSnapshotProjector.Project. The projector probably uses the set as the filter for which attached-note IDs a scene may list. Because no scene ID can ever match a background note ID, every attached note is filtered out. The set should instead hold the BackgroundNote node IDs from the library snapshot, meaning the notes that actually get published. I'll rename the set to publishedNoteIds and rewrite the comment so it describes the new meaning.

When Library is excluded from the scope, the snapshot is LibraryViewerSnapshot.Empty, so the set is empty and scenes show no notes. I want to keep that behaviour so the artifact never refers to notes it doesn't contain. I still need to check what the projector's parameter is called and how it uses it, since the scene details may have relied on the old scene-ID meaning. A test should create a project from starter content, add a BackgroundNote, attach it to a scene, publish, and assert that the scene's read snapshot lists exactly that note's ID.